The static MappingFromNode readers in the QuataRen.TemplateXml mapping classes all build their return value in a local called obj. Examples are GlobalValue, GlobalValues, ComputingText, ConditionText, Fields and DataList. The name says nothing, and it reads badly next to the typed locals these methods also use, such as bookmarkText and globalValue. I want the local in each reader to be called result, applied the same way across the mapping classes, so the readers read alike. Behaviour must not change. Every reader should still return the same object, or null, for the same XML.

GlobalValue.MappingFromNode returns null when the node is null. Otherwise it creates a GlobalValue in a local named obj. Inside a try block it reads the name, type, isUserPlugin, pluginName and conditionGroup attributes through Common.GetNodeAttributes. It then looks for the BookmarkText, BookmarkParameter, BookmarkDatasource, BookmarkComputings and ConditionAtts sections and the data-format section, and assigns each section that maps to a non-null value. If anything throws, the catch returns null. If nothing throws, it returns obj. The other readers follow the same shape, with obj as the value being built and returned.

The problem is only about naming. obj is a placeholder and does not say this is the value the method will return. In GlobalValue the properties come in one after another with obj in front, and the section locals have proper names, so the placeholder stands out. Calling it result says what it is: the object the method hands back unless the catch gives up.

I could name it after its type instead, for example globalValue. But GlobalValues.MappingFromNode already uses globalValue for each item it maps and adds, so that name would clash in meaning there, and maybe in scope. ComputingText and ConditionText would end up with locals that only repeat the type name. result works the same in every reader and does not collide with the per-section or per-item locals. Those locals (bookmarkText, bookmarkParameter, bookmarkDatasource, bookmarkComputings, conditionAtts, bookmarkDataformat, and the field, ds and globalValue items in the list readers) keep their names. Dataformat is the one property whose local, bookmarkDataformat, does not match its name. I leave it as it is, because it is not part of this rename.

Nothing else may move. The null check on node, the try/catch that drops the partly filled object, and the strNodeAttr reads all stay the same. The same goes for the Convert.ToInt16 cast to GlobalValueType, the case-insensitive "true" check, and the guards that only assign non-null sections. The comments on missing type attributes, on ToLower needing a non-null string, and on sections kept even when the type does not need them still hold after the rename, so I keep them. I am not fixing any of the behaviour those comments describe here. The one thing to watch is capture: in GlobalValue no other local, parameter or field may already be called result. The method's own locals are strNodeAttr, the node_* section nodes and the typed section locals, so the local is fine. A field or property named result on the class would still need a look.

The same rename goes into the other MappingFromNode readers. That covers GlobalValues, Fields, DataList, ComputingText and ConditionText, and probably the remaining classes in the namespace that follow this pattern. They all need checking so none is left with obj. A search of the namespace for "obj" inside MappingFromNode methods should find any I miss. The rename must reach every use in each method, including the final return. Otherwise the compiler will complain, which is a useful check in itself.

Since nothing should change in behaviour, the tests should guard against that. Mapping a full GlobalValue node should still fill every attribute and section. A node with a missing or non-numeric type should still give null. An isUserPlugin of "TRUE" should read as true and "1" as false. A null node should still give null. For the list readers, a bad entry should still be skipped while the others are kept. If such tests already exist, passing them unchanged is enough.